The option-picker dialog is inconsistent for the tables that store codes instead of names. Double-clicking a row writes a code only for OD_ZDSY_2019JBXXB. For OD_SDSAN2017_A000000 and OD_SDSAN2017_A107042 it writes a name, while the confirm button stores codes for them. When the dialog reopens on a cell that already holds comma-separated codes, nothing is pre-ticked. Double-clicking with no current row can also crash. I want all three tables to get codes from both paths and to be pre-ticked from existing values, so saved declarations stay in one format. I also want the level filter applied consistently.

Today `dgvXXMCDM_DoubleClick` reads `dgvXXMCDM.CurrentRow` without checking it. If there is no current row, the click throws. It also picks the code column `XXDM` only when `BMCMJ` is "OD_ZDSY_2019JBXXB" and falls back to the name for every other table. The comment there says a double-click should produce the same kind of value as confirm. The old comment in `frmOD_BB_ComXX_Shown` also admits that code-joined, comma-separated values match nothing. So the confirm path probably writes codes for OD_SDSAN2017_A000000 and OD_SDSAN2017_A107042 as well. I should check the confirm handler to be sure its table list is exactly these three.

The fix is to treat the three code-storing tables the same way in both places. In the double-click handler I widen the condition to cover all three tables, and I return early when `CurrentRow` is null, before `biaozhi` is set. In the Shown handler I compute one `byCode` flag. When it is set, I split the cell text on "," and compare against `XXDM`. Otherwise I keep the "|" split against `XXMC`. I could introduce a shared list or helper for the three table names. But the repetition is small, and matching the existing inline-check style keeps the change local. A shared helper would be worth it if confirm gets touched too.

There is a separate problem in the loading code. When `jibie` is non-null, only `XLXX_l_2` gets the filtered list, while `XLXX_l_1` keeps every level. I plan to filter `XLXX_l_1` itself and point `XLXX_l_2` at it, so any later use of `XLXX_l_1` sees the same rows. It still needs a look at what reads `XLXX_l_1` afterwards, to confirm nothing relies on the unfiltered list.

Some edge cases remain. A cell value with spaces after the commas would not match, and that depends on how confirm joins codes. Null `Value` cells would still throw in Shown, as they do today. A test should pin down a few behaviours. A double-click on each of the three tables writes the code, and on another table writes the name. Reopening on a comma-joined code value ticks the matching rows, and a "|"-joined name value still ticks by name on the other tables. A double-click with no current row does nothing.